Toast calls across the app still use the `Plugin.Toast` namespace. The toast library the project builds against now exposes `CrossToastPopUp` and `ToastLength` under `Plugins.Toast` instead. Every page and view model that shows a toast needs to resolve against the current namespace. This covers game-install prompts, photo-save results, payment failures, recording status, feedback thanks and others. The project should compile again, and users should keep seeing the same messages at the same moments.

In this view, toast messages are shown through fully qualified calls such as `Plugin.Toast.CrossToastPopUp.Current.ShowToastMessage(...)`. They appear when `pullApp` fails ("请安装游戏"), after `ExportBitmapAsPNG` succeeds or fails, and in the payment branches that call `payResult(false)`. In two of those payment branches, the toast comes after a push to `TopUpPage`. Because the calls are fully qualified, a `using` update cannot fix them. Each occurrence has to be rewritten to `Plugins.Toast`. I'm keeping the qualified form rather than adding a `using` and shortening the calls, so the edit stays minimal and mechanical, and the message text and call order are unchanged.

The same rename is needed throughout the codebase. That includes the views, the WPF views and the view models. Some calls also pass `Plugin.Toast.Abstractions.ToastLength.Short` or `.Long`, and those become `Plugins.Toast.Abstractions.ToastLength`. One page imports the namespace at the top and calls `CrossToastPopUp` unqualified, so there only the `using` line and the `ToastLength` references change. I'll also need to grep for any remaining `Plugin.Toast` references. These could sit in other files, or in platform projects that initialize the toast service, and they still need a look.

There is no behavioural change to test beyond compilation. The practical check is that the solution builds with no `Plugin.Toast` left anywhere. A quick manual run should then confirm that a toast still appears on one of these paths, for example a failed payment or a photo save. That shows `CrossToastPopUp.Current` resolves to a working implementation on each platform.